Saving permission settings can leave things half-applied. If one permission in the request has an invalid policy value, the permissions processed before it have already changed by the time the error is raised. A rejected save should change nothing, so the global policies stay consistent.

SavePermissions walks KnownPermissions in order. For each key it skips an absent or null token, then trims and lowercases the value and rejects anything other than ask, allow or deny with an InvalidOperationException. The trouble is that it writes _ui.Permissions[key] inside that same loop. When a later key is invalid, the earlier keys are already stored, so the caller sees an error while state has partly changed.

I'll first check every key and collect the results in a local dictionary. Only after the whole loop passes will I copy that dictionary into _ui.Permissions. That keeps the current order and the null-means-keep rule, and it avoids copying and restoring the whole map. The clearAudit and sites handling come after the loop, so a throw already stops them. I still need to look at whether the sites replacement can fail partway itself. A test should send one valid key and one invalid key, expect the throw, and confirm both keys keep their old policies and the audit list is untouched.